The three lookup queries for the validation-tip table, `SelectReasonsShengji`, `SelectChangeType` and `SelectChangeTypeSum`, ignore most of their arguments. Each one always returns data for table `f1`, the single indicator "国家财政性教育经费占地区生产总值的比例（%）", two-character region codes, and in the last case change type `1` with reason `-1`.

Callers who pass a different table, indicator, code length, change type or change reason still get those fixed rows, so the reports show the wrong data. Each query needs to filter by the values the caller passes in.

Each of these methods builds its SQL with `string.Format`, passing `tableName` and `zhibiao` as format arguments. The format string has no placeholders, so those arguments are silently dropped. The WHERE clauses are fixed literals: `fxbdm = 'f1'`, the one FXBZB indicator string, and `LEN(dqdm) = 2`. `SelectChangeTypeSum` also fixes `changtype = '1'` and `changReason = '-1'`. The `dmlength`, `changetype` and `changereason` parameters are never read. This looks like a query written and tested for one case and never generalised. Every caller gets the `f1` / ratio-indicator rows whatever it asks for.

The obvious fix the current code suggests is adding `{0}`, `{1}` placeholders to the format strings. I'd rather pass the values as `SqlParameter`s through the `GetDataTable` overload that takes parameters. I still need to confirm that the `SqlHelper.DataBaseHelper` overload exists with that shape, and that `System.Data.SqlClient` is imported in this file.

The indicator names are Chinese text that contains characters such as `%`, full-width parentheses and possibly quotes. Splicing them into a literal means handling quoting by hand, and the old literal had no `N` prefix. A string `SqlParameter` is sent as nvarchar, so the Chinese text compares correctly without any escaping. `dmlength` becomes an int parameter compared against `LEN(dqdm)`.

The `string.Format` wrapper then has nothing left to do, so the SQL becomes a plain verbatim string. `SelectReasonsShengji` takes no length argument, so it keeps `LEN(dqdm) = 2` as a literal and only gains the `fxbdm` and `fxbzb` parameters. The GROUP BY and ORDER BY clauses stay as they are.

One edge case is a null argument. A `SqlParameter` whose value is null is treated as not supplied, and the command would fail. I'm not sure any caller passes null, so that needs a look at the call sites. If it happens, `DBNull.Value` would be needed, though an equality filter on NULL would match nothing anyway.

Behaviour also changes for existing callers. Any caller that happened to pass values other than `f1`, the ratio indicator, length 2, type `1` or reason `-1` will now get different rows than before. That is the point of the fix, but the reports using these methods should be checked.

A test should pin down that each method actually filters by its inputs. Seed rows for two different `fxbdm`/`FXBZB` combinations and for code lengths 2 and 4. Check that `SelectChangeType` with `dmlength` 4 returns only the length-4 groups. Check that `SelectChangeTypeSum` returns only the `dqmc` values for the requested type and reason, ordered by `DQDM`. Include an indicator containing `%` and parentheses to confirm the Chinese text matches.